Switching the UI culture at runtime does not re-localize the form itself. Its own localized properties, such as size or other form-level resources, stay in the old language. Nested components found through a component field are also not refreshed. Changing culture should update the form's own resources and every nested component, the same way the designer-generated code applies them.

Today, both the form-level path and ApplyCultureToControl call Resources.ApplyResources(Form, Form.Name). The designer stores form-level entries under the "$this" prefix, not under the form's Name. The code already shows this, since it reads "$this.Text" for the caption right afterwards. So the lookup with Form.Name probably matches nothing, and form properties never change. Using "$this" as the object name lines up with the resource keys. I keep the existing caption handling, where a missing or empty "$this.Text" leaves the current caption.

In ApplyCultureToComponent, the recursion calls GetComponents(fndComponent, fndComponent.GetType). That passes the wrapper holding the field info rather than the component itself, so it enumerates the wrapper's fields instead of the child's. Passing fndComponent.Object and its runtime type fixes that. fndComponent.Object could be Nothing, and the resulting exception probably happens outside the existing Try, so that still needs a look. A test should switch culture and check that a "$this"-keyed form property and a nested component's localized text both change.